Exporting and comparing settings for the schedule management plugin does not take the schedule-specific path. The diagnostic tab compares against a misspelled type name ("Managment"), so schedules fall into the generic branch. Schedule plugins should be recognized again so their defaults and file sections are handled properly.

The diagnostic tab tells plugin kinds apart by comparing SelectedExportablePlugin.FullName with hard-coded strings. In two places, when the default compare entity is created and when an XML file is read, the schedule check uses "JALREVEX.Plugins.ScheduleManagmentTab.ScheduleManagmentPlugin". The schedule plugin's namespace and class are probably spelled "Management" now. If so, neither comparison matches, and schedule plugins drop into the generic settings branch instead of reaching CreateDefaultCompareEntityForSchedules and the schedule-specific file reading. I'll correct both literals to the "Management" spelling.

A shared constant or a typeof-based check would stop the two strings from drifting apart again. I'm keeping the fix to the string values so it stays small, but I still need to check that the real type's full name matches exactly and to search for other occurrences of the old spelling. A test should select the schedule plugin and assert that the schedule branch runs in both the default-entity path and the file-reading path.